The HTML export of a worksheet escapes text boxes with its own short replacement chain that only handles &, <, > and double quotes. Apostrophes and characters beyond plain ASCII, such as accented letters, pass through untouched, so their rendering can depend on how the page's encoding is read. Text boxes should be escaped the same way standard .NET HTML encoding does it, so exported pages show user text faithfully. Line breaks from carriage returns must keep working as they do now.

When exporting, each TextControl becomes an absolutely positioned div with a font element. Its text goes through a private helper, HtmlText, which chains four Replace calls for &, <, > and the double quote. After that, every carriage return becomes " <BR>". The helper handles the markup-significant characters but nothing else, so an apostrophe or a character such as é is written raw and relies on the file's encoding matching what the browser assumes.

I'll call System.Net.WebUtility.HtmlEncode directly at that spot and delete HtmlText. This is better than adding more Replace calls to the helper. The framework encoder already covers the apostrophe and turns Latin-1 range characters into numeric entities, and it is maintained elsewhere, so I don't carry a hand-written list. I keep the carriage return step after encoding, as it is today, so the <BR> tags I insert are not themselves escaped. HtmlEncode should leave \r untouched, so that step still matches. HtmlText is private, but I still need to search the class for any other caller before deleting it. The only other code involved is the one line that builds the text div.

A test should export a text box containing &, <, >, a double quote, an apostrophe, an accented letter and a carriage return. It should then check that all of these appear as entities in the output and that the carriage return becomes " <BR>". It should also confirm that the surrounding div and font markup are unchanged.